The object-sync message ids in the Steam player-hosted demo are spread across loosely named enums. ObjectMessageId and ObjClientInServerId do not show which way a message travels or which system owns it. Each system's ids should state their direction, so handlers and senders stay consistent as player and interact messages are added.

The client-side object handlers, OnSpawn, OnDespawn and OnSnapshotDone, are keyed on ObjectMessageId. The server side uses ObjClientInServerId for both RequestSnapshot and the interact system's TryInteract. Neither name says which way a message travels, and the interact id sits inside the object-sync enum. Now that separate player messages (SpawnPlayer, PlayerMovement, PlayerName, PlayerInput) are being added through ServerToClientId and ClientToServerId, I want each subsystem's ids to follow the same direction-explicit scheme. The plan is ObjServerToClientId and ObjClientToServerId for object sync, and InteractClientToServerId for interaction.

In this file I only switch the three attributes to ObjServerToClientId.SpawnObject, DespawnObject and SnapshotDone. The payload reads stay as they are. I still need to check that the numeric values don't collide across the enums Riptide dispatches on. I also need every Message.Create call site to switch to the new ids, or handlers will silently never fire. A test should spawn, despawn and request a snapshot end to end.